When a user request in UserController fails, for example on a network error or a server error, the code still parses the response body. Callers can then get null or an exception. A failed request should instead reach the callback as a normal failure result, so that callers can handle it.

Both coroutines in UserController post a form with UnityWebRequest.Post, yield on SendWebRequest, and then pass request.downloadHandler.text straight to JsonConvert.DeserializeObject<RequestResult>. They never look at request.result. On a connection or protocol error the body may be empty or an HTML error page. Deserializing it then returns null or throws inside the coroutine, and the callback either gets null or is never called.

My fix is to start each method with a new RequestResult and only deserialize when request.result equals UnityWebRequest.Result.Success. That way the callback always fires with a non-null object. The first method has a comment saying that the result is not checked before parsing, so a failed request can give null or throw. I should still confirm what code RequestResult's default constructor really sets. Throwing or passing null would push error handling onto every caller, so a default result is the better choice.

One gap remains: a successful request whose body is malformed can still throw. A test should cover a failed request and check that the callback receives a non-null default result.